The AirPlay discovery code is hard to follow. A private method named `Address` actually registers a discovered device. A wait handle called `eventX` tells nothing about its role. The location parsing carries a needless cast and a throwaway temporary. Tidy these names and spots so the search logic reads clearly, with no change in behaviour.

In the SSDP loop, each datagram is decoded and passed to `GetLocation`, and the result goes to `Address(location)`. That method takes `lockObj` and adds the device, so its name misleads. Calling it `AddDevice` states what it does. It is private, so only the call site in the receive loop needs updating, though I should check for any other callers in the file. In `GetLocation`, the explicit `(Func<string, bool>)` cast on the lambda adds nothing, because the compiler infers the type. The `str2` temporary can become a direct return of the trimmed substring after "location:". The duplicate check against `Devices` stays as it is.

In the companion scanner file, `eventX` is the ManualResetEvent that `request` sets once `threadExecutedIndex` reaches `httpStep`. `StopSearching` also sets it. Renaming it `batchDoneEvent` states its purpose. Every use has to be renamed: creation, WaitOne, Reset, all three Set sites and the null checks. Since this is pure renaming, a test should only show that discovery still adds each location once and that stopping still releases the wait.